The database-manager code around build-form attribute handling, point-name copying and the average-easting scale-factor calculation is full of casts that do nothing. Examples are `(int)` on every `BuildFormAttributesT` flag, `(string)null` on `SearchDB` calls, a double cast before the cast to `Distance`, and `(int)` on `TemplateID`. The same noise appears across the app and DB projects. It makes simple bit operations hard to read and hides the few conversions that do matter. I want these redundant casts gone while behaviour stays exactly the same. Every flag, query result and computed value must come out as before.

This file has many casts that the compiler does not need. In the scale-factor helper, `tmpTotalE / (Distance)(double)tmpPointCount` sends an int through double before converting it to `Distance`. A user-defined conversion from double can take the int directly through the standard implicit int-to-double step, so the intermediate `(double)` adds nothing. The attribute code around the cross-section loop and the reclassification step wraps every `BuildFormAttributesT` member in `(int)` before OR-ing or AND-ing it into `Attributes`. The flag-merging block near the old build-form list does the same, both on `loop.Attributes` and on the local `attributeType`, which is already an int.

For those `(int)` casts to be removable, the `BuildFormAttributesT` members have to be int-valued constants and not enum members. An enum would not combine with an int through `|=` or `&`. I still need to confirm that in the type itself, but the way `attributeType` is declared as int and mixed freely with these members points that way. The existing masks such as `~0x07` are plain int literals, so expressions like `(Attributes & ~0x07) | BuildFormAttributesT.End` keep the same type and value. The conditional in the reclassification step also had parentheses around the cast `Change` term. Once the cast goes, those parentheses are not needed, and because `|` binds tighter than `?:`, both branches still evaluate the same way.

The `SearchDB(..., (string)null)` call for `DbPointNameControl` is the case where I have to think about overloads. Comments elsewhere say the cast picks the string overload over an int or ID overload. A bare `null` cannot convert to a non-nullable int, so the string overload is still the only applicable one. That holds as long as there is no second overload taking a reference type or a nullable. If any `SearchDB` family has such an overload, dropping the cast becomes ambiguous, and the compiler will tell me. The same reasoning covers the matching calls in the other DB and app classes. Those nearby comments about "the cast picks the string overload" probably need a look afterwards, since they describe a cast that will no longer be there.

`msrPnt.TemplateID = (int)buildFormNew.TemplateID` only makes sense to simplify if both properties already share a type. If `TemplateID` on the build form were a long or a nullable, removing the cast would either fail to compile or change meaning, so I will check the property declarations rather than assume. The general rule I am following is to drop a cast only where the expression already has the target type, or where an implicit conversion picks the same result. I leave every cast that changes a value or selects a different overload, such as `(double)avgE` passed into `ScaleFactor.GetPrm`.

I am not rewriting the attribute logic into enum flags or helper methods, even though the repeated patterns suggest it. That would change types across the DB layer and the stored values. The goal here is purely to cut noise without moving behaviour. The low-three-bit handling, End/Begin/Change/XSectChg propagation and `EdgeTypeMask` check should read the same, just cleaner.

A test should pin down that behaviour is unchanged. It should check that after the cross-section pass the first matching form gets the Begin bit, and that the last or vanishing one gets End. A previous form before an XSectChg template should end with only End among the low three bits and keep its other bits. The reclassification should set Change or clear the low bits depending on `notEquivalent`, and the merged flags should come out the same. The point-name query should still return every row for a null condition, and the averaged easting should be identical for a known point set.